In the designer, the verbs that switch the combo to a preset style (default, orange box, red alert, light sky, money blue) apply the new style before telling the designer host that Style is about to change. Because of this, undo and change tracking see the control only after it has already changed, so undoing a style verb does not bring back the previous look. Each style verb should announce the upcoming change before the style is applied, so the change is recorded and undone correctly.

Each style verb handler, such as OnDefaultStyle or OnOrangeBoxStyle, first calls the matching Set…Style method on m_Combo. Only after that does it call RaiseComponentChanging for the "Style" property descriptor inside a try/catch that swallows failures. A second try block follows, which probably raises the matching changed notification. The designer contract expects "changing" to come before the mutation: undo units and serializers use that notification to capture the component's state beforehand. Raised after the mutation, the snapshot already holds the new style, so undo has nothing to revert to.

The fix is to move each Set…Style call so it runs after the RaiseComponentChanging try/catch and before the second try block. That way every handler announces the change, applies the style, and then announces again. I am not switching to setting Style through the property descriptor. The Set…Style methods probably do more than assign one property, and keeping them preserves whatever they do now. The notifications still pass null as the old value and still ignore failures, and the comment in OnDefaultStyle should now describe this before-and-after order. All five handlers need the same reordering so they stay consistent. Any other style handlers elsewhere in the file should be checked for the same pattern.

One edge case: if RaiseComponentChanging throws, for example because the host refuses the edit, the exception is still swallowed and the style is still applied, exactly as before. I am not changing that behaviour. A test should check two things. A component-changing listener on the host must see the old style when it fires. Undoing one of these verbs in a designer host must restore the previous style.